The new main-window tests need to open Word and PDF documents. Building those files is already solved by the Docx and Pdf fixture builders in the existing test class, but only that class can call them. Other test classes in the same test assembly should be able to reuse them instead of duplicating the code.

In the test class in ElnoRa.Tests, Docx(string) writes a WordprocessingDocument into a MemoryStream and returns the bytes. Pdf(string) uses PdfDocumentBuilder with the Helvetica standard-14 font. Both are private static, so only that class can use them. The new MainWindow harness drives frmMain, and the tests built on it probably need real .docx and .pdf content. They have to check that the Docx item type and the IsTextData item types get the document focus state, and that PDF and Txt find results highlight. Copying the builders would let the two copies drift apart.

I am changing both to internal static rather than public, so they stay inside the test assembly. I am not moving them into a separate helper class, because that would churn the existing class for no gain. Nothing else in this class changes. Callers elsewhere in the assembly use them through the class name, and the existing tests should keep passing without edits.